When the camera preview runs for a while in the storage view, memory use keeps growing, because every received frame leaves a bitmap behind that is never released. The capture thread also stalls while it waits for the UI to finish each frame. Reloading a box keeps the previously saved picture around as well. The preview should run indefinitely without leaking and without blocking the camera.

Right now the frame handler clones `eventArgs.Frame` into `aktuellesBild` and overwrites the field without disposing the bitmap it held before. So each frame orphans a GDI-backed bitmap. It then calls `Dispatcher.Invoke`, which blocks the camera thread until the UI thread has run `BitmapToImageSource(aktuellesBild)`. Meanwhile the next frame may already have replaced the field, so the conversion could read a bitmap that is being swapped out. I'll clone into a local, swap it into the field, and dispose the old one. I'll build the `BitmapImage` from that local on the capture thread, so the UI delegate only assigns a finished source and never touches the shared field. With that, I can switch both the normal path and the error path to `Dispatcher.InvokeAsync` and stop blocking capture.

This only works if `BitmapToImageSource` copies the pixels into a frozen image that is usable across threads. That needs a look, probably a stream encode plus `Freeze()`. In `LadeBox` I'll dispose `gespeichertesBild` and null it before loading, so the saved image from an earlier box is released.